Saving journal, building and skill data in the editor doesn't produce anything usable. The save methods take a byte array and write into it, but the caller never gets the serialized XML back. Saving should yield the XML bytes so the data can be written out and loaded again.

Today each Save takes a byte[] and wraps it in a MemoryStream before serializing into it. A MemoryStream built over a caller's array is fixed-size. So the XML either overwrites the caller's buffer in place or fails once it outgrows the buffer, and there is no way to learn how many bytes were written. Callers that pass the file's original bytes probably never persist anything meaningful.

Instead, I'll have Save take no argument, serialize into a growable MemoryStream and return stream.ToArray(). This mirrors the static Load(byte[]) signature, so the pair round-trips cleanly. I'll do the same in JournalXMLLoader, BuildingXMLLoader and SpecialistSkillXMLLoader, and update the skill loader's doc comment. Editor callers of the old Save(byte[]) need a look to write the returned bytes to disk. Each test should load the shipped XML, add an entry, save, reload, and assert that the entry count and a known title or name survive.